Each test class that plays the game through the host splits the `screen` output its own way. One splits on "\nFirstCanvas", others on "\nGameCanvas" or "GameCanvas\n" and drop the first piece, and the mission tests keep the first piece as "what came before". So the same index means different things in different files, and one class splitting on a different canvas name is easy to miss. I want one shared splitting rule with one indexing convention that every test class uses, so screen assertions read the same everywhere.

Right now the sign-in/wheel/menu test splits its output on "\nFirstCanvas" and skips the first piece. It expects three screens, with screens[0] as the fresh day, screens[1] with the menu open and screens[2] after closing. The currency, launch and mission tests each carry a private Screens of their own with a different separator, and the mission tests also have a private Count. The mission tests' convention, where item 0 is whatever printed before the first `screen`, is the one I'm keeping. It costs one slot, but an index then matches the count of `screen` commands. It also keeps the log text before the first screen in the array instead of throwing it away.

I'll put Screens and Count on GameRun as statics and pull them in with `using static GameRun`, rather than a base class. The tests already create GameRun, and a static import means the call sites don't change. Every class then drops its local copy. Every screen index moves up by one, and this test's expected length goes from 3 to 4. The same shift applies in the currency and launch/fight tests. I need to check that the shared separator really matches what `screen` prints in this scene too. This test's old separator names a different canvas, so that needs a look before I trust the new count of 4.

The assertions themselves stay put, just renumbered. On the fresh day, screens[1] has MenuDot, WheelDot, TaskDot and SignDot, but no AchDot and no MenuCloseArea. In screens[2] the SignDot is gone, AchBtn/AchDot shows, and "MenuCloseArea/Text: Close menu" is present. In screens[3] the close area is gone. The length assertion is what catches a separator mismatch, so it must stay exact.